The code around the channel meter and the modem event handlers uses names that say nothing about what they hold: `data1`, `data2` and `data3` parameters, a local `Channels` written like a member, and `_oppeaks` for what is really a set of distinct operators. This makes the scan and charting code hard to read and easy to misread. The variables should have descriptive names that follow normal C# conventions, and behaviour should stay exactly as it is.

In `ChannelsMeter_Loaded` the list of bars is held in a local called `Channels`. The name is PascalCase, so at a glance it reads like a property or a type rather than a list built here, filled with one `Channel` per arfcn for the current network mode and passed to `PrepareChannels`. Further down, `_oppeaks` holds `Operators.Distinct(new OperatorsComparer())`. The underscore suggests a field, and "peaks" is misleading: the sequence holds distinct `ChannelGroup` operators, and an `OperatorPeak` is only built from each one inside the loop. I want to rename these to `channels` and `distinctOperators`. Both are locals, so the rename stays inside each method. I still need to check that no member called `channels` exists in the class, since a lowercase local with that name would shadow it without warning.

I am keeping this a pure rename. I am not restructuring the mode switch or the peak-building loop, because any logic change would hide inside a cleanup that should be trivial to review. The same pass gives the modem handlers' `data1`, `data2` and `data3` parameters names that match their payloads. Where a handler assigns static fields on another class, those writes have to be updated with the fields and checked. To verify, it is enough that the project builds and that the meter builds the same number of bars and one peak per distinct operator as before.